The FIFO editor in the packet receive window still works with the old per-FIFO record type, while the packet's conversion settings probably now store their FIFO list as curve channel entries (CurveChannelInfo). The window should load, create, validate and save FIFO entries as that same type, so that editing a packet's FIFO list round-trips cleanly into its conversion settings and the window matches the rest of the project. Users should see no change in behaviour: adding, checking and applying FIFOs should work exactly as before.

The window keeps a working list, fifos, as a NotifyingCollection of RecvFifoClass. When a packet is loaded it deep-copies item.DataConvert.FifoList through a JSON serialize/deserialize round trip into that collection, and falls back to an empty collection if the result is null. Adding a FIFO creates a new RecvFifoClass named by incrementing the last entry's name. FifoSort_Click walks the list checking each expression, and on success writes a JSON copy back into item.DataConvert.FifoList. FifNameFocus takes a single entry to focus its row.

The need is that the element type here no longer matches what the conversion settings probably hold. The write-back assigns a freshly built collection directly to FifoList, so if that field is typed as a collection of CurveChannelInfo, building it as RecvFifoClass does not fit. The fix is to use CurveChannelInfo consistently: the field declaration, both deserialize calls, the null fallback, the new-item creation in the add handler, the loop variable in FifoSort_Click and the FifNameFocus parameter. I could instead keep RecvFifoClass locally and convert at the edges, but the JSON copy already bridges types by field name, and keeping two parallel types for the same data only invites drift, so one type throughout is simpler.

The code still reads and writes name on each entry and relies on whatever expression field the check uses, so I should confirm CurveChannelInfo exposes the same members with the same casing; otherwise the JSON copy silently drops values and the add handler and validation stop compiling. The row lookup in FifNameFocus goes from item to container, which should be unaffected by the type, though the XAML binding paths probably need a look for the same members.

A test should load a packet with a few FIFOs, confirm the names and expressions come through, add one and check the incremented name, apply, and verify FifoList holds equal but separate objects from the working list. It should also cover a packet whose FifoList is null, ending up with an empty list.